The scrolling mission list code is hard to read and review because its local variables have numbered names like num, num2, num3, num7 and num8. Each name gives no hint of its role, and one name is often reused for unrelated things. This hurts most in the visibility check with its binary search, in the button hit tests, and in the swipe handling. I want these locals given names that say what they hold, so the logic can be followed and maintained safely. Behaviour must stay exactly the same: scrolling, visibility, pooling and button presses must all work as before.

Right now, `_checkShowcaseVisible` reuses `num` for two jobs. First it is the backward index into `_visibleUnitList` while hidden units are culled into `_restUnitList`. Then it is the midpoint of the binary search over `_dataList`. After the search it is the row that `initialize` and `setY` are called with. `num3` is the upper bound and `i` the lower bound. `num2`, `num5`, `num6` and `num9` are all the same quantity, a row's y shifted by `_target.y` minus `TARGET_Y` and compared against `VISIBLE_MAX` and `VISIBLE_MIN`. `num7` is the last index of the rest pool, and `num8` is the total unit count used to build the "unit" movie name. The touch handlers use `num`, `num2` and so on for the start time and start position, the current touch coordinates, button bounds, the vertical drag distance, the previous target y, and loop counts in `finalize`.

Nothing is broken. The problem is that the names carry no meaning, and the reuse of `num` across the cull loop, the search and the final lookup makes it easy to miss that the search result is what gets displayed. So I'll rename by role. `index` stays one variable across all three uses on purpose, because the code after the search depends on that value carrying over. Splitting it into separate locals would mean copying the value around, and that risks behaviour drift. The upper bound becomes `high`. I leave `i` alone, since it is already a conventional loop bound. Every shifted-y comparison becomes `offset`. They live in separate scopes: the cull loop body, the search loop body, and the two neighbour-walk loops. Each can be declared `float offset` without C# shadowing errors, because none of those blocks encloses another where `offset` is already declared. I need to check that no outer `offset` exists in the method. `num7` and `num8` become `restIndex` and `unitCount`.

I'm choosing renames over pulling out helpers. The prev/next walks and the hit tests are clearly duplicated, but pulling them out would change structure and could alter the order of the `missionListUnit` closure capture used by the `AttachMovie` callback. The existing comment stresses that `initialize` relies on that callback having run synchronously. A lambda capturing a local is sensitive to exactly where that local lives, so I keep `missionListUnit` and the closure untouched.

In the touch code, the chained assignments become `startTime`, `startX` and `startY`, and the bounds become `minX`, `maxX`, `minY` and `maxY`. The current touch values become `currentX` and `currentY`. In `_checkSwipe`, `currentY` is overwritten with `_beforeY` when `_anyPressed` is set, so the name is slightly loose there. Still, it keeps the existing flow that makes the delta zero and then stores it back into `_beforeY`. `num3` in `_endSwipe` becomes `dragY`, and `num` in `_lastMoveSwipe` becomes `prevY`, which matches the comment about passing the clamped displacement. In `finalize`, `count` keeps its float type, so the int/float loop comparison behaves as before.

Comparison operators, bounds, and the `MathEx.Floor` of the integer division all stay character-for-character. That includes the strict versus inclusive checks in the search and the cull. The file's comments don't mention the old names, so they need no edits. Because these are locals, nothing outside the file is affected.

To verify, I'd scroll a list long enough to force pooling in both directions and confirm the same units appear, recycle and get named "unit" plus the count. I'd also check that a row exactly at a band edge is treated as before. Tapping a button, dragging off it, and a near-zero drag that still triggers `_onPress` should behave identically. Momentum scrolling should clamp at both ends, and `finalize` should detach every created unit.